PdfQrBarcode keeps its QR generator and generated symbol in fields typed as Pcl.StoreDesigner and Pcl.IconToken. Those names say nothing about QR encoding, which makes the barcode code hard to follow and maintain. The types need names that state their role, and barcode output must not change.

PdfQrBarcode holds a qrCodeGenerator of type Pcl.StoreDesigner, which the constructor creates, and a qrCode of type Pcl.IconToken. The field names show what these objects do, but the type names are unclear and give no sign that one encodes QR data and the other is the finished symbol. I am renaming the types in the Pcl namespace to QrCodeEncoder and QrCodeSymbol and updating this class to match. I keep the field names, and I keep the constructor defaults: error correction level L, ISO88591 character set, and a single-space data string. I am not wrapping the old types in aliases or adapters, because that would leave the unclear names in place.

Other files have to change with this. The Pcl class declarations need the new names, and every other reference to StoreDesigner or IconToken needs a check, probably including other 2D barcode classes. The rename should not change behaviour. A test should pin the rendered QR output for fixed data, error correction level and character set, and confirm the output matches before and after the rename.